The in-app product code is hard to read. It uses placeholder names like `product2`, a `flag` local that only ever holds `true` and is compared against a bool, and a temporary `val` that is returned straight away. The wanted outcome is cleaner, self-describing code with identical behaviour, so the purchase and unlock logic is easier to review and maintain.

`UpdateProductData` sets `flag` to true and then tests `product.isBought == flag`. That is just `product.isBought`, so the local does nothing except make the reader check that it never changes. I'll drop it and write `product.CanUnlockAll && product.isBought`. The parentheses can go because `|=` binds lower than `&&`. The short-circuit order and the null or empty bundle guard stay as they are. In the tier loop that reads the cache, `product2` tells the reader nothing. `cachedProduct` says the object comes from `ReadBaseProductFromCache`, and the `CopyDataTo` call keeps the same arguments.

The base product class has the same kind of noise, and I'll clean it at the same time. The loop variable `iaptr` becomes `tire`, matching the collection `tires`. `GetBaseProduct` can return the `Find` result directly. None of this changes behaviour, so any test only needs to confirm that `isAllUnlocked` and the tier bought flags come out the same as before.